When a cloud save upload fails, that save is simply dropped. If nothing new gets saved afterwards, the player's latest progress never reaches the cloud. A failed upload should be tried again after the normal wait, without overwriting a newer save queued since then.

Right now the upload coroutine takes `_pendingUpload` into a local `body` and clears the field before sending. It PUTs through `S3Request` and only logs a warning when `r.result` isn't `Success`. It then sets `_nextUpload` to the current time plus `uploadEverySeconds`, so a failure already waits a full interval. The problem is that `body` is gone by then. Unless another save comes in, there is nothing left to retry. The same loss happens when `_creds` is null, because the field is still cleared.

I'll record whether the send succeeded. On failure I put `body` back with `??=`, so a newer save that arrived while the request was in flight wins and isn't replaced by stale data. Clearing the field only after a successful send would be the other obvious option, but it would race with saves queued during the yield. I only restore while `LoggedIn`, so that logging out doesn't keep an old save waiting. A null `body` restores nothing.

A test should check four things. A failed PUT keeps the body queued. A save that comes in during the request is not overwritten. Nothing is requeued after logout. The existing wait before the next attempt stays in place.